When an XSLT transform fails during import or export, the text reader on the input file stays open. For the paths that write an intermediate temp.xml into the XSLT directory, that file is also left behind. The leftover file can then block or confuse the next import run. Readers and the temp file should be released and removed whether or not the transform succeeds.

Separately, when a record has an empty or missing tracking number, the import still assigns shipping data for it. Shipping data should only be assigned when a non-empty tracking number is present and is not already on the document.

Each import path follows the same sequence. It writes data through `_SWriter`, closes it, then opens a `StreamReader` on `AppSettings.XSLTDir + "\\temp.xml"` with the Windows-1252 encoding. It wraps that reader in an `XmlTextReader` with `XmlResolver` set to null and calls `xslt.Transform(reader, argslist, sw)`. Only after the call returns does it close `tr`, close `sw`, and delete temp.xml. The path that reads `x_FileToImport` directly does the same minus the temp file and the Windows-1252 encoding. If `Transform` throws, because of a malformed input or a failing stylesheet, none of the cleanup runs. The file handle leaks, and temp.xml stays on disk holding a lock until the reader is finalized.

The fix is to put the reader work inside a try and move `tr.Close()` and, where it applies, `File.Delete` into a finally. I considered wrapping `tr` in a `using` block. That would close the reader but would not cover the delete, which must run after the close because Windows will not delete an open file. A try/finally with close and then delete, in that order, handles both. `sw.Close()` and `sw.ToString()` stay after the finally, since they only matter on success, and on failure the exception propagates unchanged. The file-to-import path gets only the close in its finally, because the user's file must not be deleted.

There is one edge case. If `StreamReader` construction itself throws, there is nothing to close, and temp.xml is not deleted by this block. That is acceptable, because the open sits outside the try on purpose, so `tr` is always assigned inside the finally. If `File.Delete` throws in the finally, for example on a permissions problem, it would mask a transform exception. I accept that risk for now.

The second problem sits in the shipping-data step. `TrackingNumberExists(x_Doc, sTrackingNumber)` returning false is the only condition before `AssignShippingData`. An empty or null `sTrackingNumber` is never found in the document, so the import attaches a blank shipment to it. I am adding a `string.IsNullOrEmpty(sTrackingNumber) == false` guard ahead of the existence check. Because of short-circuiting, `TrackingNumberExists` is never called with an empty value. The case-sensitive exact comparison described in the comment stays as it is. A whitespace-only value still passes the guard. I am leaving that alone, since trimming would change matching behaviour elsewhere.

Nothing else needs to change in the signatures. All three temp.xml transform sites get identical treatment so the behaviour stays consistent. I still need to check whether other methods in this class, or other classes, use the same temp.xml pattern.

For tests, I would feed each import path a stylesheet or input that makes `Transform` throw. After the exception, temp.xml should not exist in `AppSettings.XSLTDir`, and a second import should succeed without a file-in-use error. For the direct-file path, the source file should still exist and be deletable afterwards, which proves the reader was closed. For shipping, a record with an empty tracking number should lead to no `AssignShippingData` call. A new non-empty number should still be assigned, and a number already on the document should not be assigned again.